Calls into the key-value container accessors are cluttered with casts to the type the accessor already returns, such as getBool, getShort, getInt, getUShort and freshly constructed vectors. This noise hides the real conversions. These redundant casts should be removed with no change in behaviour.

In FightReplayRecord, the detail entries and the replay record are filled from container accessors: getBool for Miss, Stun, IsPlayer, IsBigSkill and IsBurst, getShort for FightPos, and getInt for Round. Each result is wrapped in a cast to its own type, (Boolean), (bool), (short) or (int). These casts do nothing. They only make it harder to spot the casts that do real work, like (short)Key and the enum cast on getShort(0) for ReplayType. Those two must stay. The same clean-up applies to the director callbacks that cast new CVector2/3/4 to their own type, and to BuildPanel's (ushort) on getUShort.

I am dropping only the casts where the source type clearly matches the target. Before each one I check that the accessor's declared return type really matches the field, so that no implicit narrowing or overload change slips in. The compiled output should stay identical. A build plus the existing replay parsing tests is enough to confirm that the fields are filled as before.